When a technician who is not the main service man opens the Signature panel, the app shows a message that only the main service man may sign. The name field and the sign-off switch still look usable, though. They should be visibly disabled and refuse input.

Today the test only checks that AppResources.OnlyMainServiceManIsAllowedToSign appears after Jan taps Signature on SO-24003. Nothing stops Jan from typing a name or flipping the switch. The message is the only guard, so the panel invites input that is then rejected. I want the panel's enabled state tied to whether the current user is the main service man. That way the name field and switch are disabled up front, instead of the refusal being left to a message. Disabling the whole panel rather than each control keeps one condition in one place. Other files need this binding. The test harness also probably has to report disabled controls.

The test should pin down both refusals. Typing "7 Jan Jansen" must leave field 7 empty and marked "(disabled)". Tapping the switch must report that "[8] is disabled". Because the check already renders with Screen(""), the following Run for SO-24001 probably no longer needs its own leading "" step. It still has to show TasksRequiredToCompleteMessage for Jan's own order.